The two front-end filter components on the movements form, for vouchers and for models, are set to ignore quarantine data. Quarantined records can therefore reach those lists. They should use the quarantine setting that excludes quarantined records, so users only pick from valid entries.

In the designer code, frontEndFilterComponentBon and frontEndFilterComponentModele both set IncludeQuarantineDatas to QuarantineState.IgnoreQuarantineDatas. As I understand the enum, that value makes the filter disregard quarantine status entirely, so quarantined records are mixed in with normal ones. What these two pickers want is the NoQuarantine value, which probably filters quarantined rows out. Since this is only a designer property, the smallest fix is to change the value here rather than override it later in code-behind. An override would hide the real setting from the designer and could be reset when the form is regenerated.

The other properties in these blocks, such as Name_OwnedFilter, No_OwnedFilter and XMLFilter, stay empty. I still need to check whether other forms use the same component with IgnoreQuarantineDatas and should get the same treatment. A test should load each list and confirm that a record marked as quarantined no longer appears, while normal records still do.